The repository lookup methods, such as the Operator lookups by card code and by password, store each query result in a temporary `result` variable, wrap the call in redundant parentheses, and then return it. This adds noise across the data-access layer. The methods should return the result directly, with exactly the same behaviour.

In the Operator repository, both `KartKoduIleBul` and `ParolaIleBul` build a parameterized query and call `Database.ExecuteList<Operator>`. They take `FirstOrDefault()` of that call, assign it to a local `result`, and return it. The extra parentheses around the call and the throwaway local do nothing. The same pattern appears in the other ADO repositories (Bolum, Istasyon, UretimDetay, Operasyon, Kullanici, SeriLot), so I am cleaning them all up together to keep the style consistent.

The fix is purely mechanical: return the expression directly. The queries, the parameters, and the `FirstOrDefault` semantics stay the same. A missing card code or password still yields null, and nothing is evaluated more or less often. Since behaviour doesn't change, no new test is needed. Existing lookup tests, if any, should still pass, and they should confirm that a match returns the first row and that no match returns null.